The EducationData class has misspelled names in its public surface. There is a property called addGoldConfog and a method called claimRewardIdByParamters. It also has local variables with leading underscores that look like fields. These names are hard to read and hard to search for. Callers in other classes repeat the typos, for example the add-gold window. I want the public members spelled correctly, addGoldConfig and claimRewardIdByParameters, and the locals named in the normal style. Every caller should be updated so the project still compiles, and no behaviour should change, because the gold reward amounts and shop reward claiming must work exactly as they do now.

Right now EducationData exposes addGoldConfog. It is a getter that returns DataHandler<AdPropDataHandler>.Instance.adPropConfig.addGoldConfig, so the property name doesn't even match the field it forwards to. There is also claimRewardIdByParamters, which claimRewardId and the shop claim path call with ClaimRewardParameters.Default. In the cache-saving methods the locals are named _dataHandler and _moduleDatas. In this class that underscore prefix is used for fields like _saveCacheCounts, so the locals read as members.

I'm doing a straight rename and not adding correctly spelled aliases that sit beside the old names. Keeping both would leave two entry points for the same thing, and the typo would survive. The callers are easy to find, so I'll fix them directly. Inside EducationData the rename reaches startAdProp(addGoldConfig, this) in the ad-prop setup, claimRewardId, and the fallback branch that claims productConfig.RewardId. The add-gold window reads addGoldConfog.ad.duration, ad.extra and notAd.duration in several places, so all of those need to move to the new name. While I'm working in that area I'll also clean up similarly unclear names nearby: the sheep UI nodes' sheepNpde, and a few locals in the IAP transaction window and the custom loader. I still need to check the whole project for any other reference to the old names, including reflection or string-based lookups, which the compiler won't catch.

The behaviour has to stay identical. Count is still output over ad.duration times ad.extra. The multiplier is still integer division of the notAd duration by the ad duration, which still throws when the ad duration is 0; I'm not touching that here. A transaction is still removed only when the claim succeeds. A test should confirm that addGoldConfig returns the same config object as before, and that claimRewardIdByParameters passes the reward list and parameters through unchanged.